When the call log is sorted descending by a key that spans several columns, only the last of those columns is reversed and the rest stay ascending, so rows come out in a mixed order. Descending should reverse every column of every sort key.

The order-by builder takes each entry of sortOrder, formats it with FormatSortItem, and appends a single " DESC" after the item when ascending is false. It appends one DESC per sort key, not per column. FormatSortItem probably returns more than one column for some keys, joined as "), " between function-wrapped expressions. For those keys, SQL applies DESC only to the final column and the earlier ones default to ascending. The nearby comment says all columns sort the same way, which does not match what the code does.

I plan to add an instance helper, since it reads ascending. It formats the item and, when descending, rewrites each "), " boundary into ") DESC, ". The existing trailing DESC then completes the last column. I prefer this to changing FormatSortItem, which is static and may have other callers. The rewrite only catches columns that end in a closing parenthesis, so I need to check that every multi-column item FormatSortItem produces has that shape. Ascending output stays the same. A test should build a descending order on a multi-column key and check that each column carries DESC. It should also check that ascending and single-column output are unchanged.